When an ECDSA signature is parsed from its DER sequence, any R or S value with an odd byte length loses its first byte, even when that byte is not a zero sign byte. This corrupts the signature value. Only a leading zero sign byte should be stripped.

Right now the parser reads R and S as Integer values from the sequence. It then trims the first byte from whichever of them has an odd length, on the theory that the odd length means a DER sign byte was prepended. That only holds when the byte really is zero. An odd length can also come from the integer's natural size, and then the first byte is real data. Dropping it quietly yields a wrong R or S and a signature that will not verify.

The fix is to require both that the length is odd and that the first byte is zero before calling BitAssistant.SubArray. I'm keeping the existing odd-length test and not stripping every leading zero, so that even-length values stay as they are now. The comment about the 33-byte R should now describe the zero check.

Tests should cover three cases. A 33-byte R or S with a leading zero should come out as 32 bytes. An odd-length value with a nonzero first byte should come out unchanged. Even-length values should be untouched.